In the Nierman & Jagadish comparison, a subtree that is found nowhere in the other document's subtrees, only inside that document as a whole, gets no sensible destination in the results list. The entry should name the whole other document as the partner, shown as ID -1, the same way TOC already reports it. Without that, users cannot tell that the subtree was matched against the entire document.

Today, when a subtree of one document is contained in the other document as a whole, its cost is set to 1.0 and a pair with index -1 is recorded. Later, for each subtree, the code gathers into a the indexes whose pair cost matches the final cost. If a has entries, it replaces the first count entries of MostSimilarSubtreeIndexes. If a is empty, the list is left holding its raw double[] pairs. The old comment says the filter never keeps the -1 pair. So a subtree whose only match is the whole document ends up with leftover pair arrays and no usable partner index. Whatever renders the destination line then has nothing meaningful to show.

The fix is an else branch for the empty case. It clears MostSimilarSubtreeIndexes and adds the single int -1, which matches what TOC produces. It has to go into both loops, the one over SubTrees1 and the one over SubTrees2, so the two directions behave alike. I am not changing the filter so that it keeps -1 alongside real partners. A real subtree partner should still win, and -1 should appear only when nothing else matches. The comment near the containment check needs to say this too. I clear the list completely, not RemoveRange(0,count), so no stale pairs remain after count.

A test should compare d1 = <d><b/></d> with d2 = <c><d><b/></d><a/></c>. Select Nierman & Jagadish, run it, and check that the line after the d(b) source entry of d2 names d1's d and b with ID -1.